The playlist tab has almost no automated tests. Only adding a manual track is covered. Everything else a DJ does with the playlist goes unchecked. That includes adding random tracks from the database and the input it refuses, moving a row up, down, to the top or to the bottom, adding a note, removing a row, clearing the list, saving and loading an M3U file, and opening a track's folder. A regression in any of these would go unnoticed. I want tests that pin down the behaviour and messages the user sees today.

The playlist tests only exercise Add Manual Track today, through a Row helper that reads a playlist row's subitem texts. The rest of the playlist is driven by buttons with unhelpful names (Button9, Button15 to Button18) and by menu items. None of that is checked, so I add facts that click each control the way a user would and assert on the rows and on the dialog text captured in Seen.

To keep the facts short I add three private helpers. Names returns the first column of every row, so ordering can be compared in one assert. Pick clears the selection and selects the row whose text matches. LoadPlaylist writes an M3U file, queues the Open dialog answer, and optionally answers the "Clear List" question before clicking Load Playlist. I reuse the shared Ui helpers rather than add my own waiting. Those are ShowMain, Mp3, AddTracks, MakeDatabase, Answer and Seen. The Ui module itself is getting a fix so an answer does not land on a dialog it is already answering.

Add Random Tracks needs a real database, so I create two MP3s and call MakeDatabase. Asking for 2 should give two rows. Each row's path should be one of the two files, and its name and duration should match, though not in a fixed order since the pick is random. The refusal fact feeds "abc", "0", "101", "256" and "3" in turn. Each time it answers the follow-up OK and asserts the exact last message: the numbers-only text, the "more then 1" text, the over-100 text, and the database-size message joined with Chr(13). The 256 case currently gets the numbers-only message rather than the over-100 one. I record what the program says now, but that probably deserves a closer look. The playlist must stay empty throughout.

The movement fact takes A, B, C, D and picks C each time. It shows that Button15 moves up one, Button16 down one, Button9 to the top and Button17 to the bottom. A note typed as "intro" should show upper-cased in column two, and the row's ForeColor should turn blue. Button18 removes the picked row. Clear Playlist answered No keeps three rows, and answered Yes empties the list. For save and load, the saved file should hold the two paths followed by an empty line. After clearing and loading it back, each row should be rebuilt with name, empty note, duration and path.

The loading fact covers the edge cases. Blank lines in the M3U must not become rows. The "Clear Playlist before load?" question must not appear while the list is empty. With rows present, answering No appends the tracks again and answering Yes replaces them. Open File Location hands the folder to the shell, and there is no file manager here, so the test asserts that a Win32Exception comes out of the click. That at least pins down that the click reaches the shell, rather than asserting something the machine cannot show.

Nothing else in this file changes. The existing manual-track fact stays as it is. The tests should pin exact row contents, ordering, colours and message strings, since those are what a user notices when they drift.